The PPODTLM detail screen applies the logon's data permission when browsing, so a logon only sees its own rows. Saving an update through the screen does not seem to apply that same limit, so a logon can probably change a row it cannot see. Updates should be limited to the logon's rows too, and a row outside its scope should be reported as not found.

Today the retrieve path for the detail screen narrows results by the logon's data permission, and the existing test shows that: with one line in WEST and one in EAST, only PO10002 comes back for FIRST and LAST, and NEXT returns DataEOF. The update path builds its own condition on PPO_DT and passes it to _DataPermission.UpdateCondition before Trans.RetrieveEntity, but it never sets _DataPermission.TABLE_NAME. Probably that means the permission object does not know which table's rules to apply, so the condition stays unfiltered and the row is found. The smallest fix is to set TABLE_NAME to "PPODTLM" right before UpdateCondition, the same way the retrieve side likely does. Other save paths in the panel may have the same gap and still need a look.

I'll widen the existing test instead of writing a separate one, and rename it to say the logon is limited to its rows, not just shown them. It should show that an UPDATE on PO10001 returns "PPO_DT:DataNotFd" and an update on PO10002 succeeds. A query on PU_REQ_QTY = 4 should then return only PO10002, which proves the row outside the logon's scope stayed untouched.